Once a name with a character like ":" or "?" is rejected, every later name is rejected too, even valid ones, until the program restarts. Each check should judge only the text it is given, so the user can fix the name and go on.

Right now Check4Invalids sets invalidstring to True when the text contains one of \ / : * ? " < > |, but nothing in it ever sets the flag back. One bad entry leaves the module-level flag stuck at True, so callers that read it probably keep refusing later, valid names. I could make every caller clear invalidstring before it calls the check. That spreads the fix to each call site, and any new caller could forget it. I would rather have the routine own the flag and assign it the result of IndexOfAny on every call, then show the warning box only when that result is true. An empty string simply comes out false.

The summary comment should say that the flag reflects whether the text has a bad character, not only that it gets set when one is found. A test should type an invalid name, confirm the exclamation box appears and the name is refused, then type a valid name and confirm it is accepted. The test helper that fills a dialog's text box before pressing a button should let a test drive that sequence.